The equality operator for where-builder conditions is spelled several ways across the server code (EQUALS, Equal, EQ, and NotEqual for inequality). Callers should all use one agreed spelling, so the operator set stays consistent and the older variants can be retired without breaking any query.

In DetailOdeslaniEMailu I build a GWhereBuilder that restricts wfllmai.lic and wfllmai.por_cislo by equality, using OperatorEnum.EQUALS. Other server files reach the same comparison through Equal or EQ, and one uses NotEqual for inequality. The agreed names are Equals and Different, so every caller moves to those. Here only the member name changes. The column names, the values and the debug logging of CmdText and the builder stay exactly as they are, and the generated WHERE should be the same.

Once the old spellings go away, probably every remaining use has to be renamed, including files I am not touching in this pass, or the build breaks. I also want to check that OperatorEnum.Equals binds to the enum member and not to the inherited static object.Equals. A test should confirm that the builder for this query still yields equality conditions on lic and por_cislo with the same bound parameters. It should also check that Different still produces an inequality.